On the "Notificare SJAN - predare arhivă" form, the extra rows for handover date, archive location and period are placed at fixed pixel positions. When the base notification form is scaled to the user's font or DPI, these rows fall out of line with the contact-person row above them, can overlap it, and the window does not grow enough to hold them. The same happens to the "cu plan de distribuire" checkbox on a related form. The added rows should follow the base form's layout at any font size and stay aligned, fully visible and in tab order.

Right now the constructor of NotificareSJANPredareArhiva creates dtpDataPredare, tbLocatie and tbPerioada with hard-coded positions (x 110, y 73/99/125) and sizes. Their labels start at y 76 and move down 26 each row, and the client area grows by a flat 78. All these numbers assume the base form's unscaled layout. The base constructor has already run and the form has already been scaled to the font by then, so cbReprezentant and label2 are no longer where the fixed values expect. The new rows therefore drift away from the contact-person row and can overlap it.

I want to derive everything from the controls that are already scaled. The fields go at cbReprezentant.Left, and the first row goes at cbReprezentant.Bottom + 6. Each row moves down by cbReprezentant.Height + 6. Labels align with label2.Left, and I lower them by 3 so they sit roughly on the field's text line. The widths follow cbReprezentant too: the location box gets the full width, and the date and period fields get half. I merge the two loops into one indexed loop over parallel arrays of captions and controls, so each label is placed together with its field. TabIndex is now 3 + i, which gives the same 3, 4, 5 as before. The Enter/Leave and MouseEnter/MouseLeave handlers stay the same. The form then grows by exactly the space the rows use, y − cbReprezentant.Bottom − 6, instead of 78. I could have scaled the old constants by the AutoScale factor, but that still depends on knowing the base layout. Anchoring to real controls holds up if the base form changes.

To do this, the derived class must reach label2 and cbReprezentant, so in the base form they become protected instead of private. The sibling form with cbPlanDistribuire has the same fault. There I place the checkbox under dtpPanaLa and grow the form by the checkbox height + 6, which means dtpPanaLa must become protected in its base as well. Any other derived notification forms with fixed offsets probably need the same review.

A test should build each form at 96 DPI and at a larger font. It should check that each new field's Left equals cbReprezentant.Left and that the first field's Top is below cbReprezentant.Bottom. It should also check that the rows don't overlap, that every label's Left equals label2.Left, and that the tab order still runs 3, 4, 5. Finally, the client height should have grown just enough that the last field stays visible above whatever sits below.